In Server Explorer, setting up a connection node with no description can crash when the saved connection string or URL is malformed. The tooltip code runs the connection-string builders and `new Uri` inside SetUp, and these throw on bad values. A bad registry entry should only leave the tooltip empty, not break the explorer. Separately, a null provider name should not throw when the connection string is resolved.

GetProviderToolTip switches on item.DataType and, for each provider, parses the stored parameters to build tooltip text. Its doc comment already admits that the connection-string builders and new Uri throw on malformed values, and that this runs inside SetUp. So one bad saved connection makes the exception escape node setup. The method already uses null to mean "no tooltip", and a null result leaves the tooltip empty. The cleanest fix is to wrap the whole switch in a try and return null on ArgumentException and FormatException. Those are what connection-string builders throw for bad key/value syntax, and what Uri throws (UriFormatException derives from FormatException). I'd rather not guard each case, since there are many provider branches and a new one could easily miss the guard. I'm not catching Exception broadly, because that would hide real bugs. The doc comment gets updated to describe the new behaviour.

Elsewhere, providerName.Equals("System.Data.Odbc", …) dereferences providerName, which is probably null when no provider parameter has been seen yet. Switching to the static string.Equals makes a null simply compare as false.

Tests should cover a malformed connection string and a malformed URL, each giving a null tooltip with no exception. A valid item should still give its text. A connection string resolved before any provider name should treat the connection as non-ODBC.